GameOrientationHelper has a couple of spots that are harder to read than they need to be. The auto-rotate check stores the setting in a variable named `sig`, and IsTablet builds its answer through a throwaway local. Tidy both so the code reads plainly, keeping behaviour identical.

The auto-rotate check reads the "accelerometer_rotation" value through Settings$System.getInt, puts it in `sig`, and compares it to 1. The name is unclear and says nothing about what the number is, so I'll rename it after the setting it holds. IsTablet sets `isTablet` to false, reassigns it from the diagonal comparison, and then returns it. The initial false is never used, so returning the comparison against 6.75 inches directly is clearer. I'm not extracting the threshold into a named field, because the comment already explains it and the goal is readability without new surface.

Both edits must leave behaviour exactly as it is. The check is still `== 1`, so every other value still counts as auto-rotate off, and IsTablet still uses a strict greater-than at 6.75. GameOrientation's static constructor calls IsTablet to choose landscape or portrait, so a test should pin a 6.75-inch diagonal as a phone, since the comparison is strictly greater. No callers need to change because no signatures change.